When an order grid is populated with a row collection that already raises change notifications, the grid shows a frozen copy instead of the live collection. Later additions or removals in the view model never reach the grid or trigger the layout rebuild. The grid should follow such live collections directly.

Right now the populate method always wraps `rows` in a fresh `ObservableCollection<OrderRowVM>`. It stores that wrapper in `grid.Tag`, binds it as `ItemsSource`, and hooks `OnRowsChanged` on it. When the caller already passes an observable collection, the wrapper is a snapshot. Changes to the caller's collection never reach the grid, and `OnRowsChanged` never fires for them. The fix is to use `rows` itself whenever it implements `INotifyCollectionChanged`, and to copy only when it doesn't. I check the interface rather than the concrete `ObservableCollection` type, so other notifying collections also work.

Because `grid.Tag` can now hold any notifying collection, the detach check has to match on `INotifyCollectionChanged` too. Otherwise handlers on a caller's collection would pile up across activations and refreshes. The attach step should also go through the interface. A test should change the source collection after populating and expect a rebuild. It should also populate twice with the same live collection and expect the handler to fire only once.